The foreground operation runner leaves the on-screen presentation with no clear lifecycle. The screen gets an initial cancellation state and phase pushed before any observers are attached. It then gets a single synchronous "finished" notification with an outcome, not the final result. Nothing can await terminal presentation, and nothing guarantees a closing notification if that step throws. The session is never disposed. The runner also builds the result itself.

Cancelled-versus-failed is decided by a general failure classifier that assumes cancellation was requested and also counts interrupted cleanup as cancellation.

I want an explicit start, terminal and end sequence that always closes. The session should own its terminal result. "Cancelled" should mean the failure is cancellation of the session's own token.

Today `RunAsync` takes an activity lease through `AcquireAsync(definition.Descriptor, ...)` and creates the session with `ForegroundOperationSession.Begin(Guid.NewGuid(), ...)`. Inside a try, it first pushes `CancellationRequested(None)` and `PhaseChanged(session.Phase)` to the presentation. Only after that does it build and attach the two observers, with `observersAttached` tracking whether the later detach is needed. The body runs and a finally detaches and calls `FinishBody()`. Afterwards `OperationFinished` is called synchronously with just the outcome, and a `ForegroundOperationResult` is assembled from the session's phase and descriptor.

Several things bother me. The presentation's starting state is faked by the runner instead of coming from the session actually starting. The screen never learns the full result or the failure. A throwing `OperationFinished` leaves it with no closing signal. The session is never disposed.

I plan to construct the session with `using` and attach both observers before anything can raise events. Then, inside the existing try, I call `session.Start()` followed by a start notification to the presentation. Any phase or cancellation event raised during start now reaches the screen through the same path as later events. Because attachment happens before the try, the `observersAttached` flag goes away and the finally always detaches.

A start failure keeps the current handling. It is recorded, internal cancellation is requested, `sessionStarted` is still invoked so callers see the session, and the body is skipped.

For the terminal step, the session publishes its own terminal result from the outcome. The presentation then receives that result plus the failure through an awaitable call. All of this sits in a try whose finally sends an end notification. Whether classification, publishing or terminal presentation throws, the screen always gets one closing call. The session is disposed on the way out. Because it is declared after the lease scope, it is disposed first.

Classification moves off `FailureClassifier.Classify`. The current call sets `cancellationRequested: true` unconditionally and counts `CleanupInterrupted` as Cancelled, which is broader than "this operation was cancelled." The classifier's inputs, origins and classification names are being reshaped elsewhere, so keeping the call would also mean tracking that churn. Instead I use `CancellationClassifier.RepresentsCancellation(exception, session.Token)`, which the batch pipeline already uses for the same question. A failure that is not cancellation of the session token is Failed, even after a cancel request.

The session type, the activity gate and the presentation interface all have to grow the matching members. That means an entry method on the gate that takes only the token, a public constructor, start and terminal-publishing on the session, and started, terminal and ended callbacks on the presentation. The old `FinishBody`, `Begin` and `OperationFinished` callers probably need a sweep.

Tests should pin down several behaviours:
- A phase change raised during start reaches the presentation.
- When start throws, the body is not run, the started notification is not sent, and `sessionStarted` still fires.
- The ended notification fires exactly once even when the terminal call throws.
- An `OperationCanceledException` tied to the session token yields Cancelled, while an unrelated exception thrown after a user cancel yields Failed.
- The result returned equals the one the session published.
- Cancellation while waiting on the gate still throws before any session exists.